Reaching the Success dialog fires the Heyzap interstitial again on every GUI repaint, so the ad is requested over and over while the dialog is open. It should appear once per success. The health bar should also never go blank while health is still positive.

OnGUI runs many times per frame. The Success branch calls AdsManager.ShowHeyzapInterstitial() unconditionally each time it draws, so the ad call repeats for as long as the dialog stays up. I could move the call to wherever dialog is set to Success. But that assignment may happen in several places, and keeping it beside the drawing code is less invasive. So I guard it with a boolean, ishyzpAds. It has to start out true, and I clear it right after the first call. I still need to check where the field is declared and whether anything resets it when a new level begins. Otherwise a later success in the same session would show no ad.

In the health bar chain, the branches are a threshold ladder. The last explicit band before HEALTH <= 0 probably leaves small positive values matching no case, so no bar is drawn. I add a HEALTH > 0 branch that reuses the h12 texture. The success-flow test should assert that exactly one "Heyzap" line is logged. Alongside this, the dinosaur script destroys itself on death so it stops wounding the player. Its test checks that HEALTH is unchanged after a step.